The uninstaller's forced ("nuclear") cleanup is requested with option sets that disagree between callers. The uninstaller's entry points each spell out a long, identical list of switches, including one odd name, while the stale partial-install cleanup passes a different list for the same operation. This is error-prone and hard to keep in step with what the cleanup actually does. Every caller should request the same full cleanup in one consistent way. The upgrade path is the only exception: it must still keep the product's ProgramData and per-user data, so the upgraded install keeps its lockout state and license record.

Today Program calls the forced cleanup from four places: the ForceCleanupOnly installer mode, which calls UninstallForceCleanup.Run directly inside a try/catch; the path taken when ProgramData is not being kept; the upgrade path; and the fallback after msiexec fails or no MSI is found. Each call builds UninstallForceCleanupOptions with ten booleans and an EmitLog callback. Three of the four pass every flag as true. The upgrade call turns off only ClearClientLockoutState and ClearClientLicenseRecord. StalePartialInstallCleanup builds the same options type with a completely different set of ten names and a Log callback, and its comment says every option is on.

So two incompatible vocabularies for one options record are in use. The cleanup implementation I am putting in place is organised around its own steps, each run through a Step helper that logs a failure and moves on: RemoveServices, KillNamedProcesses, KillListenersOnPorts, RemoveScheduledTasks, TryQuietMsiexecPerGuid, CleanupInstallerProductsCache and so on. It also has PurgeProgramData and PurgeUserProfileFolders switches and takes a Log delegate. Neither of the current call-site lists matches these names. One of them also spells "Bakcup" in RequestStopAndDeleteBakcupPlatformServices, and it is unclear what that switch was meant to map to.

I could rewrite each call site to list the new step names explicitly, all set to true. That would just repeat the problem: five places that must change every time a step is added, and an easy way to forget one. Every normal caller wants the full teardown, so the options record should enable each step unless told otherwise. Callers then pass only Log, and the upgrade path overrides only what it must keep. I still need to confirm that the record declares every step parameter with a default of true. Passing just Log is only correct if it does.

The upgrade path needs the most thought. Its comment says lockout state and the license record are kept so the upgraded install still has them. In the new model those live under ProgramData and possibly per-user profile folders, so the matching override is PurgeProgramData: false and PurgeUserProfileFolders: false. All other steps stay on, as before. Services, processes, registry entries and install artifacts are still removed. I should check that no other step, such as the registry cleanup or the installer-cache step, reaches into ProgramData, because that would undo the intent. The rename from EmitLog to Log applies at every site.

The surrounding behaviour stays as it is. The !keepProgramData guard still decides whether the fallback runs in that branch. AreNuclearCleanupMarkersStillPresent still decides whether to show the partial-cleanup UI. The ForceCleanupOnly mode keeps its try/catch. RemovePublicDesktopControlCenterShortcuts still runs after the upgrade fallback. StalePartialInstallCleanup collapses to the same single-argument form, which matches its "every option is on" comment.

A test should pin down three things. Options built with only Log have every step enabled. The upgrade configuration disables exactly the ProgramData and user-profile purges and nothing else. A throwing step is logged and does not stop the later steps. It is also worth asserting the step order, with services removed before processes are killed and msiexec run before files and registry are removed, since the implementation's comments depend on that order.